The round and rule tests each repeat the same setup: load the scene, press start, step one frame, take the first AI, then move the player beside an AI to make contact. Several tests copy this verbatim or nearly so. The shared steps should live in one place, so the tests read as the game behaviour they check.

Today RuleTests has its own private static StartRound that loads the scene, invokes startButton.onClick, calls Engine.Step and returns Game.ais[0]. RoundTests repeats those four lines in three tests. Contact is written out each time as MovePlayer(ai.transform.position.x - 0.8f, ai.transform.position.z). One RoundTests test instead sets Player.transform.position directly and runs the engine for 0.05 seconds. I am moving StartRound into the GameTest base class as a protected static. I am also adding a RunInto(ai) helper there that wraps that MovePlayer call. A base-class helper fits better than a copy per test class, because every test already inherits GameTest and MovePlayer already lives there.

The test that sets the position directly differs subtly: it keeps z at 0 and runs a fixed time instead of MovePlayer's physics steps. Switching it to RunInto changes the contact path. The 35 hp and 125 currentHp asserts should show whether it still behaves the same. That test still needs the hit x for its knockback check, so it keeps a local hitX. While I am there, I can tighten the kill loop so it asserts Game.isEnded becomes true only on the last streak kill, instead of checking once after the loop. RuleTests loses its private copy of StartRound.